The test helper class World carries helpers that no test uses any more. These are a login shortcut that boots, creates a user, marks the tutorial as finished and loads master data, a general coroutine runner with its host MonoBehaviour, and a reflection-based reader for a screen's private phase field. They add clutter, an extra using directive, and a reflection hack that is fragile against renames. The helper class should keep only what the test suites actually need, with every remaining test behaving as before.

World currently offers Boot, Tap, the waiting helpers, the story-running helpers and Cmd, plus three helpers that look unused. Login runs Boot and then drives EndPoints.s_inst through create_user, sets GameServer.State["player"]["tutorialend"] to 1, and calls login and masterdata2. It does each EndPoints call through Run. Run creates a "test-host" GameObject marked DontDestroyOnLoad, starts a wrapped coroutine on it, and throws TimeoutException if Engine.RunUntil does not see the routine finish. Ph reads a private "ph" field through reflection. I believe none of these is called by any test now. Before deleting them I still need to search the whole test project for Login, Run, Host and Ph to confirm that.

I am removing the helpers outright rather than marking them obsolete. Dead test scaffolding only misleads. Ph in particular couples tests to a private field name, so it should not be kept around in case someone needs it. Run, Wrap and Host go together, since Login is the only caller of Run in this file and nothing else uses Wrap or Host. Once they are gone, IEnumerator is no longer referenced here, so the System.Collections using directive goes too. System stays because Action and the TimeoutException in other code may still use it. I will check that before trimming further, and leave it for now.

Nothing functional is meant to change, so no new test is needed. The check is that the test assembly still compiles and the existing story and boot tests pass unchanged. A compile error would reveal any caller I missed.